Several WPF value converters cast `Binding.DoNothing` to `object` inside their conditional return expressions. The cast is redundant and trips unnecessary-cast style rules. I want these casts cleaned up across the helpers, and each converter must return exactly what it returns today.

In `DataGridColumnHeaderToItemsConverter` and the matching cell converter, `Convert` returns `Binding.DoNothing` when the header or cell has no `Column` or no `DataGrid` ancestor. Otherwise it returns an `object[]` holding the column and `VisibleColumns(grid)`. A date converter elsewhere follows the same pattern, pairing `string.Empty` with `Binding.DoNothing`. In each case `Binding.DoNothing` already has static type `object`. The other branch, `object[]` or `string`, converts implicitly to `object`, so the conditional's type is `object` without the cast. The cast changes neither types nor runtime values.

I'm dropping only the cast. I'm not rewriting these as if/else blocks, because the one-line form reads fine once the noise is gone. Other converters in the project probably use the same idiom, so I'll search for `(object)Binding.DoNothing` and remove the casts there too. Behaviour doesn't change, so any existing converter tests should pass as they are. A focused test could still check three cases: `Binding.DoNothing` for a null header, `Binding.DoNothing` for a header with no grid ancestor, and the two-element array in the normal case.